Creditor claim history, creditor claims and account transactions each have their own typed dataset classes. These small datasets are consolidated into broader ones, so the claim-history mapping extensions have to work with the consolidated creditor registry dataset's row type. Otherwise the mapping no longer compiles against the rows that callers now create.

The two Map extensions in this mapping class convert between the CreditorClaimHistory business object and CreditorClaimHistoryDS.CreditorClaimHistoryRow, in both directions. The per-entity datasets CreditorClaimHistoryDS, CreditorClaimDS and AccountTransactionDS are being folded into CreditorRegistryDS and AccountDS. The CreditorClaimHistory table now lives inside CreditorRegistryDS. Callers such as CreateCreditorClaimHistoryFromClaimRow build their rows from CreditorRegistryDS.CreditorClaimHistory, so the extensions have to accept and return CreditorRegistryDS.CreditorClaimHistoryRow. I only change the type in both signatures. The column bodies stay as they are, because the row keeps the same table name and columns, such as hist_id and claim_id, and the same Is…Null accessors.

I could keep the old type and convert between the two datasets. That would mean copying rows from one dataset into the other for no gain, so I am retyping instead. Everything else that references the removed datasets needs the same retyping: the DAO signatures, SaveBankStatementInfo, the export model, and anything else that still names them, which I still need to search for. A round-trip test should show that mapping a history object onto a CreditorRegistryDS row and back gives the same values, with null fields left null.